The test for error-coded replies shows that a refused login goes no further by checking that the task-list request id "11400325" never appears in the output. That ties the test to the wire detail of which request follows a login. It should instead check something the player would see: that no main screen comes up after a refused login.

Today `RepliesWithAnErrorCodeAreDropped` plays a login reply of `{ "error": 1 }` against a single probe, "show @TipDialog". It asserts that the dialog shows "会话验证非法", then joins the output to make sure "11400325" is absent. That second check is really about the next network request. It would stay silent if the login path reached the main screen some other way, and it would fail for unrelated changes in which requests are sent. I want a second probe, "show @mainUI/mainPanel/playerPanel/nameLabel". Its result, `login [1]`, should contain "player: no object", meaning the player panel never came into being. The comment changes to match: "no main screen" in place of "no task list asked".

The artifact half of the test stays as it is. The `using` lines for System.Collections.Generic, AssemblyCSharp and UnityEngine go, since nothing in the file probably uses them any more. I still need to confirm that the stage's probe output for a missing object is worded "player: no object".